The barcode encoders call base-class members whose names say nothing about their purpose, such as __n368ffb93d49db4ef8439c2e9, brr, brt and bqj. This makes the segment-building code hard to read and risky to change. The accessors should have descriptive names that make their meaning plain, with no change to encoding behaviour.

In SegmentEncoder.BuildSegments, the content string is read through __n368ffb93d49db4ef8439c2e9(). The code checks it for null or empty, then passes it to eie with the 918 prefix. Symbol parameters go into the dictionary returned by brr(): doz, efr and efq, keyed by StringTable.bad entries that stay opaque. Judging by usage, the first is a content getter and the second a property bag. I want to rename them on the Barcode base, to GetContent() and GetProperties(), rather than wrap them in aliases. Aliases would leave two names for one thing.

Every subclass uses the same members, so the rename spreads across the project. Gs1Encoder also gets SetContent, AddPattern, GetAutoLabel and SetLabel. Its Parse override becomes Encode, and QrSymbolBuilder.BuildMatrix becomes Encode to match. PatternGenerator moves to the new getter and setter names. Other callers still need checking so the build stays whole. This is purely mechanical: the 126-codeword cap, the padding and the dictionary keys stay as they are. Tests should confirm that the generated symbols and the stored dimension properties match exactly before and after the rename.